The milestone view and the task view each set up their grid the same way. Each makes it read-only with whole-row selection, no row headers and a window background, each binds it early, and each has its own copy of the helpers that add context-menu items and localized columns. The only real differences are the grid name and whether several rows can be selected. The two copies can drift apart, and already have, so this setup should live in one place and both views should share it.

Right now the milestone view's constructor sets thirteen DataGridView properties by hand. These are AutoGenerateColumns off, ReadOnly, no adding, deleting or resizing of rows, no row headers, FullRowSelect, MultiSelect false, the Window background, Dock Fill, the name "gridMilestones", the context menu, and a fresh BindingContext so rows appear before the grid has a parent. The task view repeats all of it with "gridTasks" and MultiSelect true. Both also have near-identical addMenuItem and addColumn helpers, and these have already drifted. The task view skips wiring Click when the handler is null, while the milestone view subscribes unconditionally. That is the cost of the duplication.

I'll move the setup and the two helpers into one static helper in ProjectPlugins, taking the grid, name, multi-select flag and menu as parameters. I'd rather do that than a shared base class, because the task view's Id is an override and the milestone view's isn't, so the two views probably have different base classes already. I'll keep the private addMenuItem and addColumn wrappers so none of the call sites change. The shared menu helper keeps the null check. That is harmless for the milestone view, since every handler it passes there is non-null. Column translation still goes through Localizer.Instance. A test should check that each grid ends up with the same property values as before, especially MultiSelect and Name, and that the column headers are still translated.